When a soldier standing on an enemy ship is hit hard, for example by a mortar star, cannon shell or howitzer blast, he can be shoved into the ship's hull instead of staying on or in the ship. The ship should keep catching such a soldier so hits and scoring behave predictably.

Today a non-balloon ship gets one solid hull box, 6 wide and 2.5 tall, centred at -3.9 under the AI object and put on layer 9. Soldiers stand on its top face. A strong push can drive a soldier into that thick collider, and what happens then is hard to predict. I will make the hull a thin deck, 0.25 tall and centred at -2.775, so its top face stays at the same height (-2.65) and soldiers still stand exactly where they did. Under it I add a separate "keel" box, 6 wide and 2.2 tall, as a child of the hull, also on layer 9. A soldier pushed through the deck lands on the keel and stays with the ship. The balloon basket keeps its current size and position.

The keel is a child of the hull, so Still(hull) should probably cover it too, but I still need to check that. I also need to check whether Sprite(hull) sizes the ship's sprite from the hull box, because the hull is now much thinner. The weapon tests where mortar, cannon and howitzer shots hit soldiers on the ship should pin this down: the hits land, and the score comes out as expected.